The tests do not yet cover several paths in product detection and settings handling. One is an older product the user installed but never ran, so its user keys hold no folders. Another is an older product known only through a user profile whose search path points at a data folder. Merged settings files are only exercised with a single group per version, and nothing checks that saving settings keeps an entry's "first found" flag. I want tests that pin these behaviours down, so regressions in product discovery or settings round-tripping show up before a migration picks wrong folders or loses options.

The product detection test currently runs against a sample registry with one extra older product beside the earlier one. Its LocalMachine key holds only a ProductName and an ACADLocation. The assertions cover the earlier product's folders and the installed list. The fallbacks that apply when a product's user-side keys give no folder are not asserted. I want the sample setup to also describe two realistic partial installs, and the test class to assert what ProductInfo derives for each.

The setup now registers a second older product under its own key, named with the product family plus " 1999". Its install location is the same, and it also has a CurrentUser profile whose General ACAD value points at the earlier docs folder. The existing " 2000" product stays as the never-run case. Its data folder lives under a USERPROFILE that I point at a sample profile directory, where I write a catalog file so the folder exists. With the extra product, the installed list should read " 1999", " 2000", then the earlier product. That is probably the scan's ordering rather than registration order, so the first assertion needs updating to include it. The selected product should still be the earlier one.

A new fact covers the fallbacks, using GetInstalledProductInfo on each name. For the never-run product I expect roamableRootFolder to fall back to the install folder. I expect aeDataFolder to come from the user's documents, under an "Acade 2000" folder. The expected string is lower case while the sample writes "My Documents/Acade 2000/AeData", so Norm probably lowercases as well as normalising separators. For the profile-only product I expect catalogsDir and plcDir to resolve under the docs folder named by the profile's ACAD search path. Those keys are deleted again after the scan, so these lookups rely on the cached results. That is worth keeping in mind if the test ever fails oddly.

The merged-settings test currently builds each Version with exactly one IDS_SUPPORT_FILES group, through a helper that hard-codes the group and closes the Version tag. That cannot express a custom version that carries more than one group. I am splitting the helper in two. Version takes a name and any number of group strings. Group takes the group name, the source folder and optional extra entry attributes. The custom version then carries both IDS_SUPPORT_FILES and IDS_MISCELLANEOUS_CONTENT. The test asserts that the line-type step in each group takes its source from the custom folder, not only the first group.

The entry-attribute parameter also serves a new save test. It writes a base version whose line-type entry has firstFound="true", initialises from it, calls SaveSettingsToFile to a second file, and checks the saved text still contains the attribute. I create both the source and dest folders so the processes survive validation. Checking the raw text rather than re-parsing keeps the test about the serialisation itself.

Alongside this, the settings loading now wraps its readers in using blocks and only seeds from the file when the default settings have at least one version. The destination check tests defaultDest rather than defaultSource for a trailing '%'. A bare file name's directory becomes ".". Env-file parsing accepts "KEY," with an empty value, and those cases get their own test elsewhere. This file needs no changes for those, but running the whole suite after the setup changes matters. The environment variable and the extra registry keys could leak into other tests that share the sample.